When the server answers a download request with something other than a successful response, such as a 404 for a file it does not have, the downloader still goes on. It may fail on a missing Content-Length, or create and write the body to a local file as if it were the movie. It may also leave the socket open. A non-success reply should fail right away, with the response headers in the error. No local file should be created, the connection should be closed, and the file must not be marked as downloaded.

Right now Download connects on port 80, writes the request, and reads header lines one char at a time until it hits an empty line. It then pulls Content-Length out with a regex and uint.Parse, and only after that creates the FileStream under persistentDataPath. The status line is never checked. An error page that carries a Content-Length is therefore treated as the file's content, and one without it throws from uint.Parse. Any exception in Connect, the write, the header reading or the parse leaves `client` open, because nothing closes it on that path.

I'll check that the status line starts with HTTP/, a version, and " 200 ". If it doesn't, I throw an IOException carrying the full header text, so the caller sees why it failed. This check sits before the Content-Length parse and well before the FileStream is opened, so a failed request never truncates or creates a local file. The connect-through-parse block goes inside a try whose catch closes the client and rethrows. I rethrow rather than swallow the error because callers already see exceptions from this method, and the failure should reach them unchanged. Matching only 200 also rejects redirects and partial content. That fits, because this code doesn't follow redirects or send range requests.

Download2 does the same thing over TLS on port 443 and needs the same guard and cleanup. A test should request a file the server lacks through both classes and expect an IOException from StartDownloadNow. After a couple of frames, PlayerPrefs should have no downloaded flag set for either file.